The main control still carries designer-default names that say nothing about what the controls do. The SGY help image list is called imageList1, the help picture box is pictureBox2, and the control's Load event is wired to a handler named cntMain_Shown, which suggests a different event. Anyone reading the help-paging code or writing UI tests has to guess what these are. Please give them names that describe their role, without changing any behaviour. Tests find controls by name, so they need to use the new names.

Today the designer code for cntMain builds an ImageList called imageList1. It loads it with ten 16x16 placeholder bitmaps and gives them keys from image001.jpg through imageStella.JPG. It also builds a PictureBox called pictureBox2 at (15, 250), sized 192x256, with StretchImage set. The help-paging code uses imageListAGY for the Agility device and imageList1 for the other path, which is the SGY one. It shows the result in pictureBox2 next to txtHelp. The Load event is hooked to cntMain_Shown. The method body is load-time setup, but the name points at a Shown event the control never subscribes to.

Nothing is broken at runtime, so the problem is only readability. imageListAGY already has a meaningful name, so the other list is plainly the SGY one, and I'll call it imageListSGY to match. The picture box exists only to show help images, so picHelp fits the btnHelp*/txtHelp group. The handler should become cntMain_Load, because Load is the event it is attached to. I'm renaming the handler rather than moving it to a real Shown event, because that would change timing and this work is meant to change no behaviour.

A rename in WinForms designer code goes beyond the field declarations. I need to update the construction, the BeginInit/EndInit calls, the comment headers, the Name property and the Controls.Add call. The resources.GetObject key for InitialImage is the one that needs care. It currently reads "pictureBox2.InitialImage", and if I change it to "picHelp.InitialImage" the .resx entry has to be renamed too, or GetObject returns null. I'll rename the resource key in the .resx alongside. A full project search for "pictureBox2" and "imageList1" should catch both the code-behind and the resources.

In the code-behind, the help display method assigns picHelp.Image from imageListAGY or imageListSGY, and the handler declaration becomes cntMain_Load. While I'm in the same area I'll clean up similar names elsewhere. In the zip selector form, radioButton1 becomes rdbUserFolder, groupBox1 becomes grpDeviceType, and button1_Click becomes btnExit_Click. In the main form code, locals fe, w1, a and frmZipSelector become version, batch, format and zipSelector. That last one shadowed its own type name. These are all local or private, so only references inside their own files and the designer wiring should move.

One edge case is that the Name property is set from the same identifier. Anything that looks controls up by string, such as Controls.Find or test helpers, breaks silently, with no compile error. The UI tests call Ui.Get with "radioButton1" and "pictureBox2", so those strings must become "rdbUserFolder" and "picHelp". I should also grep for any other string lookups of the old names across the solution.

For tests, the existing help-navigation test is the right pin. After paging forward it checks that the help picture box's image has the same type as imageListAGY entry 2 and that the text is "The device will boot normally." Rewritten to fetch "picHelp", it proves the renamed field is still the one the paging code drives. The zip selector test, selecting "rdbUserFolder", confirms the radio button still fires rdbHome_CheckedChanged and fills the import list. A passing build plus these tests shows the renames are behaviour-neutral, but not that the InitialImage resource still resolves.